The per-cluster loop in the coverage check counts its position with a variable named `c0`, which says nothing about what it holds. Give it a descriptive name so the progress reporting is easier to read and maintain. Behaviour must not change.

Inside the loop over `this.clusterings`, a counter starts at zero for each cluster set. It is passed to `base.OnProgressChanged` together with `clusterSet.Clusters.Count`, and it increments after each cluster's collection points have been checked. Its name, `c0`, hides that it is the index of the current cluster within the set. The comment already explains that progress restarts for each cluster set, and a clear name makes that reset obvious at a glance. I'm renaming it to `clusterIndex`.

This is a purely local rename. The initialisation stays inside the per-set loop, the increment stays after the inner collection-point loop, and the progress call and its arguments stay the same. I could have switched to an indexed for loop, but that would change the iteration shape of the loop for no gain. The variable isn't referenced anywhere outside this block, so nothing else needs to change. Existing tests on progress values should pass unchanged.